The order entry form is hard to read because many simple comparisons and value assignments carry explicit casts to object that add nothing. Examples are the buy/sell check, the action check, the Escape key check, the NSE/BSE exchange name comparisons, and the trailing stop-loss and LTP change values passed to the view. I want these expressions written plainly so the intent is obvious at a glance. Nothing about how orders are entered, validated or submitted may change. Sell still marks the form as a sell, Escape still closes it, and the Ctrl-confirmation preference still follows the exchange.

The form compares enum values by calling Equals with the argument cast to object. This happens in several places: buyOrSell against BuyOrSellType.Sell, _buyOrSell against BuyOrSellType.Buy in the OFSNSE/OFSBSE branch, _action against Action.New, and e.KeyCode against Keys.Escape in txtSymbol_PreviewKeyDown. The Ctrl-caption branch builds exchange names with ((object)ExchangeList.NSE).ToString(). The two SetKeyValues calls for keys 10003 and 10005 wrap their conditional expressions in an (object) cast. None of these casts changes what runs. They only make the lines longer and suggest something subtle is going on when it is not.

Enums have no typed Equals overload, so _buyOrSell.Equals(BuyOrSellType.Buy) binds to Equals(object) and boxes the argument anyway. It is the same call the cast forces. ToString on an enum is virtual, so calling it directly or through an object reference gives the same name string, and comparing it against orderExchange behaves identically. The casts can go and the conditions keep their exact meaning. That includes the negation in the Escape handler, where any key other than Escape returns early.

I want to confirm a few type assumptions before relying on this. _action, _buyOrSell and ExchangeList are probably plain enums. If any of them is a class or struct with its own Equals(T) or ToString override, dropping the cast could pick a different member. The declarations still need a look. The riskier spot is SetKeyValues. With the cast, both calls pass an object. Without it, the first argument is a bool and the second is a string. If SetKeyValues has only an (int, object) signature, the bool boxes implicitly and the string converts by reference, so nothing changes. If it has overloads, for example one taking a string, the 10005 call could bind to a different method. I need to check its signatures before removing those casts. If such an overload exists, I keep the cast on that call.

I considered going further and replacing Equals with == on the enums, or comparing the exchange text case-insensitively. Either would be a broader rewrite than asked for, and both carry small semantic risks, such as nulls or casing differences. Removing only the redundant casts keeps the form of each expression recognisable and makes the change trivially reviewable.

For edge cases, the conditional expressions keep their existing rules. chkTrailingSL.Checked is sent only when the box is visible, otherwise false, and an empty txtLTPChange still sends "0". The OFSNSE/OFSBSE check still trims and upper-cases the exchange text. The cut-off check box still appears only for buys when field 168 is not "IS". Nothing else in the file needs adjusting, since no signatures change.

Tests should pin the observable behaviour that must survive:
- Opening the form with BuyOrSellType.Sell sets isSell and _buyOrSell to Sell.
- Pressing Escape in the symbol box closes the form, and other keys do not.
- For an NSE or BSE exchange, usectrl follows the matching preference.
- The view receives a boolean for key 10003 and "0" for key 10005 when the LTP change box is empty.
- The symbol auto-complete is set only for a New Order with Action.New.